The IFC4 wrapper glue is cluttered with redundant `(int)0` casts on literal zero return values. They show up in the nullable `PredefinedType` getter's empty branch and in the interrupt and exception fallbacks. The IFC4X3 wrappers carry the same pattern as `(System.Int32)0`. These casts add noise to code that is already repetitive and hide the meaningful casts of real enum values. They should be cleaned up consistently, with no change in behaviour.

The getter writes `*argResHasValue`. It returns `(int)(result.Value)` when the nullable has a value and `(int)0` otherwise. The `PyInterruptContextException` catch and the general `Exception` catch also return `(int)0`, and the general catch first calls `ExchangeHost.ReportException`. A literal `0` is already of type `int`, so the cast does nothing. It only draws attention away from the one cast that matters, the conversion of the enum value. In the conditional expression, `(int)(result.Value)` fixes the type of the other branch as `int`, so a bare `0` still gives an `int` result. I drop the redundant casts and keep the enum conversion. The same applies to `(System.Int32)0` next to `(System.Int32)r.Value` in the IFC4X3 files.

The generated output is IL-identical, so the behaviour stays the same. Zero still doubles as "absent", and callers must check the has-value flag, as the nearby comments already say. The comments stay untouched. This pattern recurs across many sibling wrapper files, including ones not yet reviewed, so the generator template probably needs the same edit, otherwise regeneration will bring the casts back. A test only needs to confirm the build still compiles and that the getters return the same values and flags.